The CAT record screen in Folha misbehaves when it resolves its key fields. Its default query uses the alias "CAT", which is also the table's name, so the lookup of the aliased table does not come out right. The screen should load and identify CAT rows correctly, still joined to SERVI_VINCU to bring in CODIG_SERVI.

Right now SqlPadrao selects CAT.* plus SV.CODIG_SERVI from CAT aliased as CAT, joined to SERVI_VINCU SV on CODIG_VINCU, and StrApelid is also "CAT". The key lookup locates the alias by looking after the table's first mention in the query. With table and alias both spelled CAT, the first mention the lookup meets is probably the "CAT." prefix in the select list, not the FROM clause. That makes it pick up the wrong token as the alias. The way out is an alias that differs from the table name. I'll use "CT" and set StrApelid to match. I'd rather not change the lookup code, because other screens depend on it and this one only trips it through a naming clash.

The query itself keeps the same meaning. The inner join stays, so reports whose bond has no SERVI_VINCU row are still left out. Every "CAT." qualifier in the select list and the ON clause has to become "CT.", and I'll update the comment beside StrApelid to record why the alias can't be the table's name. A test should load this screen, check that the key fields resolve against the CT alias, and check that filtering by key returns the expected CAT row together with its CODIG_SERVI.